The chunk destruction controller still calls the old accessor names on chunk storage and cubes: GetCubeCount, GetAllCubes, GetCell, RemoveCell and the gridPosition field. Other parts of the codebase now use a single agreed naming for the block storage and cube API, so this file is out of step and will not build against it. It needs to be brought in line so destruction, effect spawning and mesh updates keep working the same way while the whole project uses one consistent, readable vocabulary for cube positions and storage lookups.

In ProcessDestruction, the controller reads the block count from ChunkStorage before and after destruction and passes both counts to ScheduleMeshUpdate. When the chunk is destroyed it collects every cube through GetAllCubes. The removal loop looks up each destroyed cube's Cell by gridPosition, removes the cell and destroys its GameObject. Both effect spawners place their effect using cube.gridPosition, one through CubeGeometry.TransformGridPoint and the other through ByteGridToWorld. The storage and cube members are being renamed throughout the codebase. Elsewhere the cube position is now Position, and ChunkStorage exposes GetCubeSet, GetBlockAtIndex, GetObjectAtIndex and PlaceBlock. This file still uses the old names, so it stops compiling.

I want a strict rename with no change in behaviour. GetCubeCount becomes GetBlockCount, GetAllCubes becomes GetCubeSet, GetCell becomes GetBlockAtIndex, RemoveCell becomes RemoveBlockAtIndex, and gridPosition becomes Position. I could add compatibility aliases to ChunkStorage so older call sites keep building. That would leave two names for every operation, and the point of this work is one vocabulary, so I am updating the call sites instead. Cell.GetPosition and Cell.GetGameObject already match the new style, so they stay as they are.

The edge cases stay the same because the logic does not move. A null cell is still skipped. The body-null early return still comes after the first count is read. An empty cube set still skips building remainingCubes. One thing needs checking: cubes have to be removed at the cell's own position, not the cube's, which is what the code already does. I also need to confirm that GetBlockCount counts exactly what GetCubeCount counted, because the previous and current counts are compared when scheduling the mesh update. I also need to confirm that Position is the same Byte3 grid value that gridPosition was, so that TransformGridPoint and ByteGridToWorld get identical input.

Other consumers of ChunkStorage and Cube need the same renames, and the others are probably in progress: MachineAssembler has already moved to Position, Mass and GetObjectAtIndex. A test should destroy a few cubes in a chunk and then check three things: the block count drops by the number destroyed, the cells are gone from storage, and the effects spawn at the world positions of the destroyed cubes. Destroying a whole chunk should still return the full cube set.